The four fixed-limit alarm event definitions (FixedLimitAlarm, AmplitudeFixedLimitAlarm, PhaseFixedLimitAlarm, FrequencyFixedLimitAlarm) are registered under the Device data domain. The summary comment on the provider, however, says these limit alarms are the only Dms-domain events. So anything that filters, routes or groups events by domain puts them in the wrong bucket. The Dms views miss them, and Device-based handling picks them up by mistake. These four alarms should belong to the Dms domain as documented. Their identifiers and their Warning level must stay exactly as they are.

Right now DmsEventDefinitionsProvider builds each of the four limit-alarm definitions with DataDomain.Device and LantariaEventLevel.Warning. The doc comment above them says otherwise: they are described as the only Dms-domain events, raised at Warning level. The rest use the System domain, as OperatingModeChange does. The code disagrees with its own documentation. I trust the comment here, because the provider is the DMS event provider and a Dms domain value exists for exactly this. I could instead rewrite the comment to say Device. But then no event would sit in the Dms domain at all, and that seems to be the point of the category.

The fix is to change the domain argument on those four constructors to DataDomain.Dms. I keep the GUID strings and the Warning level untouched, because stored or persisted events are probably keyed by those GUIDs. The other definitions in this provider stay in the System domain. Separately, several state definitions elsewhere are moving from Device to Dynamic as part of the same domain cleanup. That move does not affect these events. I still need to check anything that switches on or filters by DataDomain.Device, such as event queries, subscriptions or UI grouping, since it may have relied on these alarms showing up there. I also need to check that the Dms domain is actually handled wherever domains are enumerated.

A test should assert that each of the four alarm definitions reports DataDomain.Dms and Warning level. It should also check that these four are the only Dms-domain definitions the provider exposes, so the documented invariant stays enforced. Their GUIDs should remain unchanged.